If the rewarded-video cooldown runs out while the game is closed, reopening the game and pausing does not reliably offer the video at once; the button should read "WATCH VIDEO" right away, just as it does when the cooldown ends during play. Separately, the text dump from `run.Show()` should label texts by their object path (button/child) instead of internal field names, so tests do not depend on script internals.

The existing money test covers a cooldown that ends while the game is running. It stores "RewardedVideo_Time" so that it ends soon, restarts, pauses, sees a countdown starting "00:00:0", sleeps until the end, and expects "WATCH VIDEO" and the entry gone from the time holder. It never covers an entry whose end is already past at startup. Probably the pause screen only swaps to the watch label from its running countdown, so an already-expired entry can leave a zero or stale countdown until something else triggers. I'll make that state resolve on startup the same way as the running case rather than adding a special label path, then extend the test: delete the entry, add one started seven hours ago with a "06:00:00" duration, save, restart, pause, and assert "WATCH VIDEO".

The dump labels also change. Lines such as "watchText:" and "textText:" come from field names. I'll switch to hierarchy paths like "WatchVideoButton/Text" and "CustomizeTextButton/Text". That means rewriting every assertion that matches the old labels, including the harbour customize checks. Other tests that match on these labels still need a look.